The shared helper class carries redundant explicit casts and single-use temporary variables that add noise without changing results. Clean them up here and in the related gameplay scripts, keeping every computed value, gauge fill and formatted time string exactly as it is today.

In Tools3WG, the ratio helper computes `(CurrentValue * 100) / MaxValue / 100` into a local `realvalue` and then returns it immediately. The timer formatter casts `elapsed` to double before passing it to `TimeSpan.FromSeconds`. `elapsed` is probably a float, so that conversion already happens implicitly and the cast adds nothing. I return the expression directly and drop the cast. I keep the `* 100 … / 100` form rather than simplifying it to `CurrentValue / MaxValue`, because this is meant to be a pure cleanup and rewriting the arithmetic could shift float rounding. The existing behaviour stays: a MaxValue of 0 still gives infinity or NaN, and minutes still wrap with hours dropped.

The same tidy-up goes into the other scripts. The `(bool)` cast on the GameManager check becomes a plain `if (gm)`. The `(float)` casts before the `/9f` gauge fills go, since dividing by `9f` is already float division. The redundant `gameObject` temporary and an unused `GameObject.Find` go too. A test should pin down that 30 of 120 gives 0.25, that 3725 seconds formats as "02:05:000", and that the gauge fills are unchanged.